The music queue control no longer matches the reworked shared Remote enums. Its list and single-item views use the old selection names, and it decides whether a queued item is radio by testing for one exact media type. The item type is now a set of bit flags, so some kinds of radio station will not be treated as radio. Those rows would show empty album, artist and title fields instead of the station and category text. Album artwork should come from the current image page instead of GetImage.ashx. The queue should build, browse and go back exactly as it does today.

Right now MusicQueue keeps its view state in Page.Session("SelectionType") and falls back to MediaLibrarySelectionEnum.Genre when nothing is stored. Genre means the queue list. DetailedItem means one item picked from it. Five parts of the control branch on these two values. The fetch step asks MQGetItems for a single item in the detail view and for a page of items otherwise. The header render and the list render branch on them too. So do the Back handling, which sets ReturnToHomePage from the list, and the MaxRows calculation. MoveToPreviousPage and UpdateSelection switch between the two views.

The shared selection enum has been renamed. SelectMusicControl already uses ByItem for the song list and ByItemDetail for the single-song view, so I map Genre to ByItem and DetailedItem to ByItemDetail everywhere in this control. That includes the Session default. I considered adding the old names back as aliases on the enum, but the other controls have already moved. Mixing two naming schemes for one view would only confuse the next reader, so I rename in place.

The radio test is the part that changes behaviour, not just names. Three places compare qItem.Type = Remote.MediaType.Radio: the keyboard onfocus handler, the mouse onmouseover handler, and the row text. SelectMusicControl.HasAlbumInfo says MediaType is tested as bit flags and that any radio bit means there is no album information. It masks with MediaItemTypeEnum.AllRadio. An equality test against one value would miss every other radio kind, so I use the same mask here. The Player class compares against iNetRadio alone, but the queue can probably hold more than one radio kind, so the mask fits better. One thing to check is that If (qItem.Type And AllRadio) depends on VB's implicit nonzero-to-Boolean conversion, so I need to confirm the project does not build with Option Strict on.

The three artwork templates in the item view, the detail view and the list change from GetImage.ashx to GetImage2.aspx. They keep the same Height and Width query parameters, both set from AlbumHeaderImageSize. I still need to confirm that GetImage2.aspx accepts those parameter names and the rest of the query string the templates append. If it does not, every cover in the queue breaks at once.

There are a few edge cases. A session value stored before deployment was written as the old enum. After the rename its underlying number may map to a different member, so I would expect an app restart, which clears in-process session state, to be enough. That is worth keeping in mind. In the fetch step, anything other than ByItemDetail still falls into Case Else and pulls the full list, as today. Back from the detail view calls MoveToPreviousPage before the event, so handlers still see ByItem with FirstRowIndex restored from RowIndexLevel1.

Tests should pin several things. SelectionType should default to ByItem on an empty session. UpdateSelection("n") should produce ByItemDetail with DetailedItemIndex equal to n plus the previous FirstRowIndex, and should reset FirstRowIndex to zero. Back from the list should set ReturnToHomePage, and back from the detail view should not. Each radio flag inside AllRadio should render the "[ServiceType] StationSetting" row text and the station description and category handlers. A plain track should still render album, artist and info fields. The artwork URLs should contain GetImage2.aspx with Height and Width equal to AlbumHeaderImageSize.